After a logout or a lost link, the application settings screen still acts as though the device is connected. The login area can appear, the network settings OK button stays enabled, and the connection status indicator is marked connected. Once the link is gone, the screen should show the closed state. No login is offered, OK is disabled, and picking an interface such as USB opens no prompts. Login should only become available after a new connection is made. Without this, users are invited to act on a link that no longer exists.

When the screen refreshes its connection state, it already ties btnLogin's enabled state and grpLoginWindow's visibility to Factory.ConnectionExists. But it always sets pboxConnStatus.Tag to true, and it never touches btnNwSettingsOK. So after a logout or a dropped link the status tag still claims a connection and OK can still be pressed. The handler that runs when the user picks an interface sets the image and enables btnLogin from its status flag. It leaves grpLoginWindow and grpVerifyDevice in whatever state they had, so switching to USB after losing the link can bring a login or verify panel back.

I'd rather drive every one of these controls from Factory.ConnectionExists than add special-case code in the logout path. That covers both a deliberate logout and the controller dropping out. The interface-change handler should hide grpLoginWindow and grpVerifyDevice outright. Choosing an interface only picks the medium, and a successful connect afterwards is what shows the login again. I still need to check that the connect path re-shows the login window, or the normal flow breaks.

For tests, I'm replacing the old logout test, which only waited for the settings screen and the factory teardown. The new one logs out and asserts the session is closed, the login group is hidden, and btnConnect reads STR_CONNECT. It then connects, logs in as admin and accepts, to prove recovery works. A second test stops the controller, waits for the lost link, and clicks radUSB with a Yes answer queued. It asserts that no new messages appeared, the login group stays hidden, and btnNwSettingsOK is disabled.